When the player leaves the menu scene, for example to play and then return via the menu button, the Google banner ad from the first menu stays alive. Each return stacks another native banner. Leaving a scene should release its banner, so only the current menu's banner remains.

GoogleAdManager requests a BannerView for the menu scene, but nothing releases it when the manager's GameObject goes away. The native banner outlives its scene, so loading the menu again after a game adds a second live banner on top of the first. The natural fix is to destroy the banner when the manager is destroyed, tying the ad's lifetime to the scene. I prefer that to making the manager persist across scenes or hiding the banner from some other manager, because the ownership stays local. I should still check that bannerView is always assigned before OnDestroy can run, since RequestBanner branches on UNITY_EDITOR.

In the test, MenuButtonReturnsToSceneMenu should start from SceneMenu so that a first banner really exists. It then plays, loses and clicks btnMenuClick. Afterwards BannerView.shown should hold exactly one entry, which proves the first menu's banner went away with its scene. That probably relies on the test fake removing destroyed banners from shown.